Updating an interest-rate index record doesn't persist changes. If I load a row from INDEX_INTERESTRATE_INFO_TB, change any field (tenor, calendar, curve code, even the index code), and call the update, nothing in the database changes. The only time it reports a match is when nothing was actually edited. The update should find the row as it was when loaded, or as it was after the last successful save, and write the new values onto it. Without this, editing index definitions through this data layer is impossible and fails silently.

The update method builds one UPDATE statement whose SET clause and WHERE clause bind the same ten parameter names: @IR_INDEX_CD, @FAMILIY, and the rest through @EVAL_CURVE_CD. AddAllParameters fills those from the current property values. So the WHERE clause looks for a row that already holds the new values. If any field was edited after loading, no row matches. ExecuteNonQuery returns zero and the caller gets that count with no other signal. The existing comment even says both clauses use the current values, which is exactly the bug. The table seems to have no separate surrogate key, so the whole row acts as the identity. To match it, I have to remember what it looked like before the edit.

The fix is to keep a snapshot of the ten field values as they were when the object was last filled from the database. I'll bind the WHERE clause to that snapshot under distinct names, prefixed with W_, while the SET clause keeps the current values. A small helper that returns the ten backing fields in column order keeps the snapshot and the WHERE parameter list aligned. I'd rather store an object array than duplicate ten more typed fields, because the parameter-adding helper already takes generic values.

I considered other ways out. Narrowing the WHERE to only IR_INDEX_CD would be simpler, but it changes which rows get hit, and I can't be sure the code is unique in this table. Changing the key would also still fail when the code itself is edited. Keeping the full-row match with original values preserves the current matching semantics and just fixes the stale comparison.

The snapshot must be taken everywhere the object is populated from a row. That means the load path that reads dataRow[0..9] into the fields, and the static path that builds Result from dr. After a successful update, meaning a count above zero, I refresh the snapshot to the just-written values, so a second edit-and-save on the same object still finds its row. If the count is zero, I leave the snapshot alone so a retry still targets the original row.

For an object built from scratch and never loaded, the snapshot is null. In that case I fall back to the current values, which keeps the old behaviour for that case rather than throwing. Parameter naming needs a look. Some providers bind positionally, and there the duplicated names previously happened to work while twenty distinct parameters now need to line up in order. The order here does match SET then WHERE. Null or DBNull handling for string fields goes through the same AddParameter helper as before, so it should behave consistently. Whether other constructors or fill paths in the class populate the fields also needs checking, so they can capture the snapshot too.

Tests should load a row, change a non-key field, update, and assert a count of 1 and that the stored row holds the new value. They should do the same while changing IR_INDEX_CD itself. They should update twice in succession on one instance, with both succeeding. Finally, an instance that was never loaded and whose values equal an existing row should still get a count of 1.